The dock panel behind the academic-success chart still chooses its view using old role constants on Rol: the student, parent, teacher and secondary-administrator ones. The project is moving to a consolidated role set, and other screens are already being updated to it. This panel should check the equivalent current roles so it keeps working. Each kind of user must still get the same chart.

Today the panel hides RadTabStripAkademikBasari and then walks an if/else-if chain on CurrentUser.Kullanici.IsInRole. The first match decides the userID and which flag is set (ogrenci, ogretmen, ikincil or rapor). A student uses CurrentUser.UserID. A parent also takes the student path, but with CurrentUser.AktifOgrenciID, so the chart is for the active child. Teachers and the administrator branches use their own UserID. The only problem is that the constants it checks, GNL_OgrenciRole, GNL_VelyRole, KLS_OgretmenRole and GNL_IkincilYoneticiRole, belong to the old role naming. Other files in this effort already check the consolidated names, so these old constants are probably on their way out.

I'll replace each constant with its counterpart in place, leaving the order of the chain and every branch body alone. I'll keep a short "was …" comment on each line so the mapping can be traced. I prefer this to keeping aliases on Rol, because that would let the old names live on. The one mapping to confirm is the secondary administrator to Okul_Yonetici_Yardimcisi. The branch that sets ikincil sits just before it, and its condition needs a look so the two don't now catch the same users in a different way. A test should pin the userID and flag for each role, including that a parent gets AktifOgrenciID, and should check that users with several roles still resolve by the same precedence.